The sensor view types its own Celsius unit text for the thermocouple and air temperature readings instead of using the app's shared degree-Celsius string. Temperature units should look the same everywhere in the app and be defined in one place.

When sensor results arrive, this handler formats the TPS, thermocouple, air temperature and air pressure readings with App.FLOAT_FORMAT_2. The thermocouple and air temperature lines then append a literal "°C" typed directly in this file. The app already has a shared App.DEGREE_CELSIUS string, and it probably backs other temperature displays. These two labels bypass it. If that shared symbol is ever changed, these readings would drift from the rest of the app. A non-ASCII character in the source file also depends on the file's encoding being kept intact.

I'll pass App.DEGREE_CELSIUS as the second format argument in both places and keep the "{0} {1}" pattern, so the number and the space stay as they are. I could fold the unit into the format string, the way the pressure line does with "mBar". That would still hard-code the symbol, so referencing the constant is the better fit.

Other "°C" literals elsewhere in the project probably deserve a look. A test should check that both temperature labels end with the shared constant's text after a single space.